After a CCD calibration the centre pixel, baseline and bias coefficients are saved, but on the next start of the program they are not loaded back until a CCD is connected. Pixel wavelengths before that use the wrong values. The calibrated values should be in effect from startup.

The existing test connects a CCD with known optics and checks that IntCenterPixel, DblBaseline and DblBiasCoefficient for the first grating come out as 1800, 69999.986758, -0.48 and 0.002. That covers the calibration path only. The form's startup code reads the average number and exposure time from the "CCD data" section of CCDSystemPar.ini, but it does not read the calibration arrays. A fresh FrmMain therefore starts without them and keeps them that way until ConnectCCD runs. I'll load CenterPixel1..3, Baseline1..3 and BiasCoefficientN.1/.2 in that same block, inside the existing try, so a missing key leaves the defaults as the other fields do.

The test should build a second FrmMain in the same test, after calibration, then show it and assert the same four values before any CCD is connected. I close it inside a using block. Separately, the pixel-wavelength loop counts pixels from 0 while the centre pixel is calibrated from 1, so I make it use i + 1. The chart tests then index Points[1799] and p - 1.